Three test classes (the run tests, the pane tests, and the form-and-rules tests) each carry their own small helper that asks the wizard for its current step's page. The copies differ. One returns a plain control, so every call site in the run tests has to cast by hand. Another is generic but converts through an untyped object. The third casts properly. I want one shared, typed way for any test using the pane fixture to get the page it expects. It should fail at once when a different page is showing, so the tests read the same everywhere and stop drifting apart.

All the helpers do the same thing: they walk `Pane.Wizard.GetCurrentGroup().GetCurrentStep().GetStepUntyped(False)` and hand back the page. In `RunTests` the helper `Current(f)` returns `Control`. Every use then wraps it in `DirectCast(Current(f), RunPage)`, `DirectCast(Current(f), WelcomePage)` and so on, which makes lines like the one that presses Create and returns the `ReportPage` noisy. `PaneTests` has `Current(Of T As Control)(f)` with a `DirectCast`. `FormAndRulesTests` has `Current(Of T)(f)` with no constraint and returns `CObj(...)`. That version leans on an implicit conversion from `Object` to `T`, which works only as loosely as the project's option settings allow. It is also the odd one out.

The root problem is duplication. Each test class grew its own copy instead of asking the fixture. Every one of these classes already takes a `PaneFixture` and uses it to reach `Pane`. The natural home for this is therefore the fixture itself, as a generic member constrained to `Control` that uses `DirectCast`. Call sites become `f.Current(Of RunPage)()`, which is shorter than the hand casts.

I could instead keep one of the private helpers and make the others call it, or put it in a shared module of test helpers. But the walk through the wizard depends only on the fixture's pane, so making it a fixture method keeps discovery simple: anyone writing a new test sees it next to `Folder`, `CreateDatabase` and the rest. `Friend` is enough, since the tests live in the same assembly as the fixture. I keep the `As Control` constraint and `DirectCast` rather than the unconstrained `CObj` form. That way a wrong type argument is caught at compile time where possible, and a wrong page at run time gives a plain cast exception naming both types. That is exactly the failure a test wants when navigation lands somewhere unexpected. I pass `False` to `GetStepUntyped` unchanged. The exact meaning of that argument is not something I want to alter here, and every existing helper passes the same value.

On edge cases: a `Nothing` page would pass through `DirectCast` as `Nothing`, and the test would then fail on the next member access, just as it does today. Nothing new there. The `FormAndRulesTests` callers all ask for `Control`-derived pages (`FormAddInputPage`, `RuleSummaryPage`, `RulesPage`), so adding the constraint should break none of them. Some `PaneTests` calls, such as `Current(Of FormPage)(f)` on a line by itself, exist purely to assert which page is showing. They keep that meaning, because the cast still throws on a mismatch.

Beyond the fixture, every call site in the three classes moves to the new form and the three private helpers go away. In `RunTests`, `Inputs` and `Create` need their casts swapped, and so do the navigation steps in each test. I should also check whether any other test file defines its own copy of this walk and fold it in too. Leaving one behind would reintroduce the drift this is meant to remove.

There is no behaviour change to pin down with a new test. The existing run, pane, and form-and-rules tests already exercise every page this helper is asked for, and they should all pass unchanged. If I temporarily ask for the wrong page type in one test, it should fail with a clear invalid-cast error. That confirms the shared helper still checks which page is showing.